Each time the employee information panel is set up, it subscribes to changes of the player's "Sauce" value but never unsubscribes. Repeated opens stack duplicate handlers that keep firing for stale panels and keep them alive. The panel should stop listening to the player's Sauce changes when it releases its employee subscriptions.

Today SetInfo registers several handlers on EmployeeRaltavioData, including LoyalNum, State and Power, and one more on raltavioGameGlobal.Singleton.Player for "Sauce". The existing comment even admits that UnRegisterPropertyChanged only removes the employee handlers, so every SetInfo adds another Sauce listener. The cause is simply the missing counterpart call. The fix that matches the surrounding code is to unregister _UpdateSauce_WhenUpdateSauce on the Player inside UnRegisterPropertyChanged, next to the employee unregistrations, and to correct the comment in SetInfo so it describes the new pairing.

One edge case is that the new call sits inside the same block as the employee unregistrations. That block probably runs only when EmployeeRaltavioData is set, which fits, because SetInfo registers both together. I still need to check that SetInfo calls UnRegisterPropertyChanged before it registers again, so that setting a different employee does not leave the old Sauce handler behind. A test should call SetInfo several times, then raise Sauce once and assert the handler runs exactly once. It should also assert the handler does not run at all after unregistering.